Login's answer to "does this user have this module?" disagrees with the module list the rest of the application shows. The login check only looks at per-user module entries, so a user whose access comes through their company or location can be refused a module they can see elsewhere. Login should grant a module exactly when that user's module list includes it, so both places always agree.

Today fn_ModuleAccess runs its own query. It joins tblModuleUserAccess_Lists to tblModuleUser_Lists and requires the user's non-deleted access row, a matching lModuleID, bytActivated = 1, and the current UTC time to be no later than one day past dtRenewalDate. Logic_Modules.fn_Mod_GetModules is meant to be the authority on which modules a user has, covering company-, location- and user-level access rows, each within its renewal date. Keeping a second, narrower copy of that rule here is why the two disagree. Extending the query with more tables would just create a third copy that can drift, so I'll delegate instead. I'll build a Logic_VerifyAuthenticationToken carrying the user ID, plus the company ID looked up from tblUsers_Alls, and check whether fn_Mod_GetModules contains the module ID. The renewal-date comparison that method applies probably differs from this query's one-day allowance, and I still need to confirm that. The company lookup uses First, so a missing user throws rather than returning false. I need to check whether callers only reach this after the user is known to exist.

The login tests need updating too. The GrantModule helper should seed a tblModuleCompany row for the user's company, plus the user's access row, instead of the tblModuleUser rows. Cleanup should delete from tblModuleCompanyAccess and tblModuleCompany. The successful-login test should grant a module, log in against it, and assert that AccessModule is true. It should also assert that the stored token row carries that module's ID.